Since a `Common` namespace exists under `ElteRio.LinkedPOS`, `LinkedPOS` no longer compiles. Calls written as `Common.CUtility` or `Common.CLoggingHelper` bind to the wrong namespace. This QR-code code, and similar spots elsewhere, must reach the shared `ElteRio.Common` helpers again, with no change in behaviour.

This code sits inside `namespace ElteRio.LinkedPOS`. It builds the QR code folder from `Common.CUtility.ApplicationDirectory.FullName` plus "QRCodes", and logs failures through `Common.CLoggingHelper.INSTANCE.Write(err)`. C# resolves the leading `Common` by searching outward from the current namespace. It finds `ElteRio.LinkedPOS.Common` before `ElteRio.Common`, so these members probably no longer resolve, and the build fails. I could add a namespace alias or use `global::`. With only two references here, writing `ElteRio.Common` in full is the smallest and clearest fix. It also matches how the column-mapping, order and item-import forms are being fixed.

Runtime behaviour should stay the same. The folder is still created when missing, and exceptions are still swallowed after logging. Other files hit related clashes and need their own fixes. Some need `CValidator` aliased to `ElteRio.LinkedPOS.Common.CValidator`, and some need call signatures adjusted. A test should confirm the solution builds and the QR file lands under the application directory's QRCodes folder. It should also check that a failing upload is still logged.